When reversing a card deposit during un-checkout, the operation commits even if deleting the deposit row fails. A "success" log entry is then written for a deposit that still exists. The transaction should only commit when the deposit row is actually removed.

Right now the un-checkout deposit path builds a success message with BillRecordNo, CardShowNo and the net of InMoney minus OutMoney. It logs that message through _BLLLog.Add, then calls dal.Delete(model) and completes the transaction scope without looking at what Delete returns. If the delete does nothing, for example because the row is already gone or no longer matches, the scope still commits. The "成功" log entry is then kept even though no deposit was removed. Since Delete returns a bool, the fix is to make scope.Complete depend on it. The scope then rolls back, and that probably takes the log row with it if _BLLLog writes inside the same ambient transaction. That needs a check.

I'm not throwing on failure. The method's signature and how callers learn of failure aren't mine to change here, so without a completed scope the caller simply sees nothing committed. A test should pin down that when Delete returns false, neither the deposit change nor the log entry persists, and that when it returns true, both do.